The code that resolves the starting record for a property-table reference path no longer compiles, because a table schema's owner is no longer typed as a table. Property-table and property-table-master paths must still start from the owning table's first record.

Today, for rptPropTable the resolver indexes ARefInfo.TableSchema.Owner[0] directly. For rptPropTableMaster it does the same on the schema of the second foreign key, then walks GetMasterRecordObj from path step 1. Both lines assume Owner is a TGSPTable. Owner is probably now declared more generally, which is likely why the new assoc-info helper reads it as "Owner as TGSPTable". So these indexers break. The LightJson using is probably unused here as well, and I drop it.

The smallest fix that keeps behaviour is an explicit cast to TGSPTable before indexing [0]. I considered the helper's approach, which uses "as" and checks for null and RecordCount == 0. But here the old code also indexed [0] with no such check, and changing what this function returns for an empty or non-table owner is a separate decision. Whether it should fall back to null still needs a look.

Other callers that index or dereference TableSchema.Owner as a table probably need the same cast. A test should check that both path types still resolve to the owning table's first record, and that the master walk still begins at step 1.